When the app hits an unhandled exception, either on a background path or on the dispatcher, the crash handler logs the error and then a performance report. If the performance service is not available at that moment, for example because the crash happens before it is set up, building the report fails inside the handler itself. The real exception then gets buried or the log entry is lost. The handler should always log the original error and still write a report line, with an empty report when no performance data can be had. The app's startup code also needs tidying of its namespace imports.

Both unhandled-exception handlers in the startup code follow the same pattern. They log the exception, with the dispatcher one logging a "[CRITICAL] DispatcherUnhandledException" line. Then they call velneNex.Umbrella.Services.Diagnostics.Performance.Service.GenerateReport() and join the result into one Info entry with Environment.NewLine. The comment explains that the report sits next to the exception on purpose, so the state of measured operations at crash time can be read alongside it. The call goes straight through the static Service member with no guard.

That is the weak spot. Service is probably null whenever the performance service has not been assigned, which is most likely during very early startup or in a host that never registers it. A crash in that window makes the handler throw a second exception while handling the first. In the dispatcher path that can also stop the rest of the handling from running. A diagnostic step should never be able to make crash reporting worse.

I want the report to fall back to nothing rather than throw. The codebase already uses SelectOrDefault as a null-propagating projection, and the new authentication code uses it on a stored login. So I'll write Service.SelectOrDefault(p => p.GenerateReport(), new CounterReport[0]). When the service is missing, the join then runs over an empty sequence and logs an empty Info line instead of failing. I considered a try/catch around the report, but it would also swallow genuine failures inside GenerateReport and add more nesting inside a handler that is already nested. A plain if-null check works too, but it would have to be written twice and reads worse than the one-line projection. I need to confirm that the element type the rest of the join expects matches CounterReport, so the empty array and the real report have the same type.

Alongside this, the import list has grown stale. Services such as authentication, analytics and upload management now live in Bradatro.Business, and their wiring probably no longer sits in this file. So I'll drop the usings for modules, notifications, status notifications, view mappings, engines, authentication, login prompt, settings strategies, tasks, reactive, web business, the DAL contracts and the Umbrella presentation strategies and view models. I'll only remove an import once I've checked that nothing left in the file still uses it. With fewer namespaces, the messaging types need pinning. Both ApplicationFramework.Services.Messaging and velneNex.Umbrella.Services.Messaging stay imported, so I'll alias IAsyncMessagingService and AsyncMessagingService to the ApplicationFramework versions. That keeps any registrations that use those names unambiguous. I still need to check whether the Umbrella namespace actually declares the same names, or whether the aliases only make the intent explicit.

For tests, the key case is running each handler with no performance service assigned. The original exception must still be logged, the handler must not throw, and an Info entry must still be written even though the report is empty. A second case should assign a performance service that returns a known report and check that the same lines appear as before, so the fallback does not change normal behaviour. A build is also worth doing, to confirm the trimmed imports and the aliases resolve without ambiguity errors.